The control code no longer builds against the reworked hardware layout in the shared library, whose register-function and command names have changed. The download logger also has only two modes. "Latest" needs a known latest result, and "All" re-reads everything. A third mode is wanted that reads back only until it reaches a result we already have, with no need to know the latest one first.

Today the request builders refer to library members that the shared layout no longer uses. The seek-end command uses Command.SeekEnd. Both the command write and the 512-register download read use Function.ReadHoldingRegisters. The library now gathers register access under Function.Registers, and the seek-end command is SeekEndCmd. I follow those names here rather than add local aliases, so every builder uses the same vocabulary as the encoder. The encoder maps Registers to function code 4 on reads and uses the register body layout on writes. The type matters beyond compiling. The RTU send wrappers mark a request as a download when it is a read of type Registers with Quantity 512. Our download request (Start 125, Quantity 512, Read true) has to carry exactly that type, or it loses its DownloadRequest flag.

For the new mode, I add a third DownloadType value with a doc comment. It reads back until it meets the first result already downloaded, and unlike Latest it needs no known latest result. The code that acts on downloadType still needs a look so it can handle this value. I also need to decide what it does when nothing has been downloaded yet; probably it reads to the start, as All does. Tests should check that the seek-end request writes one value to HardwareModelCommand, that the download read is flagged as a download by the wrappers, and that the new mode stops at the first known result.